Several comments in the invoice/customer import code point readers to specific line numbers: "line 55", "line 98", "line 121", "line 33", "line 189". Those numbers have already drifted, or will as soon as anyone edits the file above them. A reader who follows one lands on unrelated code and can't tell which statement the comment meant. The comments should name the code they depend on, or describe where it sits, so the references stay correct as the file changes. Only comment wording should change. The code's behaviour must stay exactly the same.

The comments in this method explain ordering dependencies, and those dependencies are real. The first `_firma_.Zapisz()` gives the company an Id that the address link needs later. The primary flag on the e-mail and phone contacts matters to the person lookup in the branch without a tax ID. The last lookup relies on the padded "NEXO" signature built at the start. `_firma_.Dane.NIP` is overwritten after an earlier assignment. All of this is useful, but each comment points at its counterpart by line number. Line numbers don't survive edits. One inserted line above any of those spots breaks every reference below it, and nothing flags the breakage.

I'll replace each number with something that moves along with the code. Where there is a distinctive identifier I'll use it: the address link is set through `PodmiotAdresuPodstawowego`, so both the company-save and person-save comments will name that. Where no single identifier fits, I'll use a relative description: "above" for the earlier NIP assignment, "the lookup of the no-tax-ID branch" for the person search, and "the start" for where the padded signature is built. I considered turning these into method extractions or named helpers so the references would be compiler-checked. That would be a real refactor of a method that saves data, and it isn't warranted for comment rot. Keeping the change to text only means no executable line changes.

I still need to confirm that `PodmiotAdresuPodstawowego` really appears in both the company and person paths, so the comments name something that exists there. I'll also read the no-tax-ID branch once more to make sure its lookup is the one that filters on the primary contact. There's nothing to test beyond checking that the build still compiles and behaves the same. I'll search the file for any remaining "line N" references so none are left behind.